Several small defects in the Trapez class give wrong geometry and wrong matching. A cloned trapezoid does not carry over Kenner0, so the copy loses that identifier. KnotenExtrudiertInEinheitsrichtung takes the global-system nodes when the local system (LSKS) is requested, and the local nodes otherwise, so extrusions land in the wrong frame. The fallback range built from maszestarkeLaengs has its two bounds in the reverse order compared with the other branch. The parallel-edge contact check rejects cases where contact exists on only one of the two parallel edges, and it should not. All four should behave consistently.

Four spots in Trapez need fixing. Clone copies LaengsminQmax, IsVert, Id, QuerrichtungsInklination and Offset, but it leaves out Kenner0. Any code that clones and then compares or looks up by Kenner0 therefore gets a default value. I'll copy Kenner0 next to Id. Next, KnotenExtrudiertInEinheitsrichtung branches on sys == Raumsystem.LSKS, and the two calls are swapped. For LSKS it calls KnotenGKS, and for every other system it calls Knoten. I'll swap them so that LSKS fills _4knoten through Knoten and the global system goes through KnotenGKS. The extrusion through NaechsterInEinheitsrichtung stays the same.

In the thickness-range code, the earlier branch builds the pair as (maszestarkeLaengs[mitt], maszestarkeLaengs[mitt_]). The fallback builds it as (maszestarkeLaengs[mitt], maszestarkeLaengs[mitt - 1]), which puts the larger index first. I'm assuming the array is sorted ascending and that the constructor expects the lower bound first, but I should confirm that against the range type. I'll reorder the fallback to (mitt - 1, mitt). One edge case: if mitt could be 0, mitt - 1 would be out of range. That risk exists both before and after the fix, so it's worth a look separately.

Last, in the contact check, the else-branch returns false whenever either kontaktAnParaKanteMax or kontaktAnParaKanteMin is missing. That means both edges must touch. The intent is probably that contact on one edge is enough, so the condition should be false only when neither touches, which means && instead of ||. The comment that follows says only the later branch can return true, so loosening this guard does widen the cases that reach it.

For tests: clone a trapezoid with a non-default Kenner0 and check the copy keeps it. Extrude in LSKS and in GKS and compare against known node coordinates. Check the fallback range returns its bounds in lower-then-upper order. Check the contact method accepts contact on one edge and rejects contact on neither.